When a fire trap is disarmed in a room that has no RedLight child, it crashes with a null reference, because the red-light fade was never set up. Disarming should still work in those rooms: hide the in-progress fire and show the burnt/used state.

Right now Disarm takes for granted that Activate has already built redLightAlpha. It clears OnFadeIn to stop the pulse loop, then sets OnFadeOut so that the final fade-out hides InProgress and shows Used, and calls FadeOut(0, 10). The doc comment itself says a room with no RedLight child leaves redLightAlpha null. In that case the first assignment throws. The visual swap never happens, and the code after it never runs, including deactivating Normal and Active.

I'll guard on redLightAlpha being non-null. When it exists, the fade path stays exactly as it is. When it doesn't, I'll do the InProgress/Used swap straight away, since there's no fade to wait for. I'm not going to create a dummy fader or make Activate always build one. That would mean changing room setup, and a null check inside Disarm is the smallest fix. I'll also reword the doc comment so it describes the new behaviour. A test should disarm a trap in a room with no RedLight, check that nothing throws, check that Used becomes active and InProgress, Normal and Active become inactive, and confirm the fade path still works when the light is present.